XML doc comments on AbschlussKorrektur and BilanzbuchungId name their source as "BuchungBilanzManager.15", which is a bare number and says nothing to a reader. They should name the actual caller method so a maintainer can find where these values come from.

Both property summaries say the value is derived from the caller and point to "BuchungBilanzManager.15". A number like that gives no clue where to look. The caller that sets the correction flag and the associated booking number is LoadUStVAMinderungen, so the reference should say BuchungBilanzManager.LoadUStVAMinderungen. Enum comments elsewhere that still cite numbered BuchungBilanzManager parts such as .4, .12 or .18 get the same treatment, each with its matching method name.

This is comment-only work. The properties, their types and their behaviour stay the same, so there is nothing to test beyond a normal build. I still need to confirm that LoadUStVAMinderungen really is the caller for both properties before writing it in. I also want to search for any leftover numbered BuchungBilanzManager references so the naming ends up consistent everywhere.